When this custom dialog opens without an owner, it should appear centred on the primary screen. On displays with Windows scaling above 100%, it opens noticeably down and to the right of centre instead. The dialog should be centred correctly at any DPI scaling, and opening it should not depend on Windows Forms screen APIs.

Both constructors follow the same pattern when Owner is null. They read System.Windows.Forms.Screen.PrimaryScreen.Bounds into a System.Drawing.Rectangle, then set Left and Top to half the screen size minus half the window's Width and Height. Screen.Bounds is in physical pixels. WPF's Left, Top, Width and Height are in device-independent units. At 100% scaling the two match, and the comment's example holds: a 1920-wide screen and a 400-wide window give a Left of 760. At 150% or 200% the pixel-based half-width is too large for the DIP coordinate space, so the window drifts right and down. Because Bounds is integer-based, the halving is also integer division.

SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight already report the primary screen in DIPs as doubles. Using them in both constructors' else branches fixes the unit mismatch and removes the WinForms and System.Drawing calls here. Scaling Screen.Bounds by a DPI factor would also work, but it keeps the cross-framework dependency for no gain. The Owner branch and the Closed handler stay as they are. With these calls gone, the project's System.Windows.Forms and System.Drawing references can probably go too, though other code may still use them and needs a look. A test should check that at 100%, 150% and 200% scaling an ownerless dialog from either constructor lands centred on the primary screen.